The close-guard field in the EasyMon form is named so that it collides with the form's inherited Closing event, so the form does not build cleanly. I want it to compile without that conflict while keeping the current close behavior exactly as it is.

OnFormClosing uses a private Boolean as a re-entrancy guard. If a close is already under way, it cancels the new request and returns. Otherwise it sets the flag, calls the base OnFormClosing, and clears the flag in a Finally block. This stops doshut, which closes and exits from FormClosing, from calling itself without end. The trouble is the field's name, `closing`. VB is case-insensitive, so the name matches the Closing event that Form inherits. The compiler then flags the field as conflicting with a base-class member and wants it marked Shadows.

Adding Shadows would hide the event inside this class. Any later mention of Closing in the partial class would then bind to the Boolean, which is confusing and fragile. A distinct name such as `closingUnderWay` avoids the clash without changing any logic. The other parts of the EasyMon partial class still need a look for references to the old field, and each has to move to the new name. A test should confirm three things. The form builds without the member-conflict diagnostic. A normal close still goes through. A close raised while one is already running is cancelled. Because the flag is reset in Finally, a later close attempt should still be allowed after the first one finishes, even if that first close was cancelled.